A boss-style animation that is marked to end does not finish the effect it belongs to. An explosion using this animation should play through its first row and then be destroyed on its own, without lingering in the scene. The dragon boss skill must keep flying to x = 11 and ignore OnDestroySelf.

Right now the boss-skill test sets hasEnd on the AnimationSkillBoss attached to a ControllSkillDragon. It checks that the skill ignores OnDestroySelf, steps through its offsets, reaches x = 11 and then disappears. It also asserts that Engine.log stays empty, meaning the dragon controller quietly absorbs whatever the animation sends. That tells me nothing about whether hasEnd actually ends anything, because the dragon removes itself on its own schedule. What I need is for the animation, once hasEnd is set and row zero has played out, to end its effect. I will probably do that by notifying the owner, or however AnimationSkillBoss and the controllers agree on it, which I still need to check.

I'll leave the dragon case as a pure flight test, without hasEnd and without the log assertion. Then I'll add a second effect: a ControlExplosion driven by AnimationSkillBoss with hasEnd set. The test should confirm that it is still alive after 3 frames, so it doesn't end instantly, and that it is gone within 20 frames. The animation class, and possibly ControlExplosion, will need changes.